In the WLAN_RADIO_STATE constructor, the local holding the 4-byte count size is named as if it were the size of a phy entry, so it needs a comment to explain it. Readers could misread the offset maths and "fix" it wrongly. Make the name say what it holds, with no change in behaviour.

The constructor reads dwNumberOfPhys with Marshal.ReadInt32 at ppData. It then walks the array, placing each WLAN_PHY_RADIO_STATE at ppData plus the size of a uint plus the entry size times i. That size of a uint is stored in a local called structSize. The name suggests the size of a structure, which is why the comment above it has to explain that structSize is really the size of a uint. A reader could easily swap it for the entry size and shift every offset. I'll rename it to countSize, which says it is the width of the leading count field. That lets the comment shrink to a plain statement that the entries start right after the 4-byte count.

This is a local-only rename, so no other code should need touching. I'll leave the offset arithmetic alone, along with its per-entry comment ("Entry i sits at 4 + 12*i bytes, so entry 1 starts at offset 16"). Behaviour should be identical. A test should still pin it down: build a buffer with a count and two distinct phy entries, then check that PhyRadioState[0] is read from offset 4 and PhyRadioState[1] from 4 plus the marshalled entry size. A count of zero should give an empty array.